The test base class writes the scores service's base address out three times: once in each of the two service URLs it sets, and again in the listener prefix used to capture posts. If one copy changes and the others don't, the tests quietly listen somewhere other than where the code sends. The address should be stated once so all three always agree.

Right now the constructor of Play sets Service.addNewScoreUrl and Service.addNewAnsAnswerUrl to full literal URLs that both start with the same host and port. Receive then starts an HttpListener with that same base address typed out again as its prefix. Receive only works if the prefix matches the start of whichever URL the code under test posts to. If someone moves the port in one place, the listener waits for a request that goes elsewhere, and the test probably hangs or fails far from the actual mistake.

I'll hold the base address in a single private constant on Play, with the trailing slash. HttpListener requires prefixes to end in "/", so I keep the slash on the base and append the relative paths "api/Score/AddNewScore" and "api/Answer/AddNewAnswerModel" to it. That makes the two URLs identical to what they are now. A const works here because both uses, the constructor and the static Receive, only need a compile-time string. The existing tests that call Receive already check the captured path and body, so they cover the change without any new tests.